The password-reset email builds its label text by setting each label's Title to an AdvObjectPart. Other screens, such as the login message and the web log detail, are switching their display text to the Value property. This email should follow the same pattern, so labels carry their text consistently and the compiled mail keeps showing the greeting, instructions, user name, reset link and sign-off.

Right now the reset mail builds a non-container division named "Page" and adds several labels: the greeting, the "Click the following link…" line, the "User Name: [UserName]" line, a "Link" label whose Action comes from User.CreateUrl with "[NewPassLink]", a note about copying the link, and "Regards". Each one gets its text through Title = new AdvObjectPart(...). The same move from Title/AdvObjectPart to Value/ActionResult is happening for labels and divisions in the login page and the web log detail. So this email would probably be the odd one out if I left it alone, and ElementCompiler.Compile might render it differently from the rest.

I'll keep the construction exactly as it is and only change how each text is set: Value = new ActionResult(...) with the same strings. The Link label keeps its Action. Only its display text moves to Value. The placeholders [UserName] and [NewPassLink] stay inside the strings. I still need to check that placeholder substitution and label rendering read from Value for labels, or the email could come out blank or unsubstituted. A test should compile this Box and confirm every line of text appears, placeholders are replaced, and the link carries both the URL and the visible text.